Text inside script and style elements currently ends up in the extracted reading text of EPUB 3 content documents, so JavaScript and CSS source mixes with the prose readers and downstream consumers see. These elements should add nothing to the reading text.

Each element handler records the element's id through state.NewId and returns element.ChildNodes, so the walker goes into the element's content. The handlers just before OnSection and OnSub, which by name order are probably the script and style handlers, do the same. Their children are raw text nodes holding code or stylesheet rules, so that text is walked and written like ordinary content. The fix is for both handlers to keep recording the id but return Enumerable.Empty<INode>(), so the walker never visits their content. Keeping the id matters because a link or fragment may target it. Whatever these handlers do on leave stays as it is. I'll also update the class summary so it says script and style are the exception to returning children.

I'm leaving other non-rendered elements alone, such as noscript and template. They need a separate decision. I still need to check that System.Linq is imported for Enumerable.Empty. Tests should check three things: script and style text never appears in the output, text on either side of them is still produced, and an id on a script or style element is still registered.